The client's enums for room phase and for refusal reasons do not line up with the bytes the server sends. The lobby, countdown and refusal messages are therefore read wrong or go missing. The client should decode room phase, start-refusal and team-refusal bytes exactly as the server defines them. Players then see the right readiness state, countdown and refusal text.

Today the presentation code switches on the old enum members: RoomPhase.Setup for waiting, TeamsNotReady and NotLoaded for start refusals, and Full and SameTeam for team refusals. Elsewhere it checks RoomPhase.Grid and RoomPhase.Starting. These names, and probably their values, come from the client's own guess at the protocol. The real source of truth is the server's match state byte and its refusal bytes. The lobby is AcceptingPlayers = 3, Countdown = 4 and Running = 5. Start refusals are NotHost, NotEnoughPlayers, NotReady and WrongPhase. Team refusals are TeamFull, WrongPhase and AlreadyOnTeam, with UnknownTeam at 0.

I am redefining the enums in the protocol namespace to match those bytes rather than adding a translation table on the client, because a single mapping is one less place to drift. In this file the readiness switch and the two message switches move to the new member names. The Portuguese strings stay the same. The default branches still cover Unknown and UnknownTeam. The session's hold-on-grid check and the countdown display both have to use Countdown. Any other user of the old members needs a look. A test should feed raw bytes 3, 4 and 5 and each refusal byte, then assert the phase, readiness and message that come out.